The time-entry handlers turn a decimal comma into a point and use Convert.ToDecimal only to reject non-numeric text. They keep that unused result in a named local, and the normalized text goes by names like "result" or "name" that vary from handler to handler. This causes unused-variable warnings and misleads readers. The handlers should say plainly what they do, without changing behavior.

In the resolve-time handler, the entry text has its commas turned into points and is stored in `result`. `Convert.ToDecimal(result)` runs only so that non-numeric input throws into the catch, and the returned value goes into `convertedDecimalValue`, which nothing reads. The comment already says the value is unused, yet the local suggests otherwise and probably draws an unused-variable warning. I'll call the bare `Convert.ToDecimal(text)` as a statement and drop the assignment. I'll also rename `result` to `text`, because it is the normalized string and not a parse result. I'm keeping the conversion instead of switching to TryParse, since the catch path sets the validation label and `IsValid`, and changing that flow is out of scope.

The same pattern appears in the worklog and popup handlers, which use `name`/`parsed`, and in the postponed handler, which uses `value`. I'll give them the same treatment so all the handlers read alike. Behavior must not change. A test should confirm that "1,5" becomes "1.5" and marks the field valid, that text such as "abc" still hides nothing and marks the field invalid, and that writing the text back re-enters the handler harmlessly.